When a saved project is reopened, any animation whose loading preference is "Immediate" shows no key frames when it is selected. The key frames are still in the file, but the editor never fetches them. Animations that are fetched on demand have a second problem: their voice-overs never reach the sound manager, so they behave differently from animations the engine loads by itself. Selecting a saved animation should always bring in its key frames and its voice-overs, whatever its loading preference. An animation created in the current session should still never trigger a pointless load from the file.

Today `HasNothingToLoad` treats an animation as having nothing to load when it is already loaded or when its `LoadingPreference` is `Immediate`. That reflects an assumption that only animations set to load on demand leave their key frames in the file. The Producer does not work that way: it delay-loads every saved animation. So a saved animation marked `Immediate` that has not been loaded yet still has its key frames sitting in the file. `LoadIfNeeded` skips it, and the user sees an empty animation.

The loading preference is a user setting about how the animation should be treated. It says nothing about where the key frames live right now. The fact I actually need is whether this animation has ever been written to the file. The only animations with nothing in the file are those created since the last save, and the manager can track those itself. I'll keep a set of animations added since the last save and add each newly created one to it. `HasNothingToLoad` then becomes `IsLoaded` or membership in that set, and it stops being static because it reads instance state. I considered asking the engine or the data layer whether the file holds key frames for an animation, but nothing I rely on here exposes that. Tracking creations locally is small and stays correct as long as the set is kept in step with saves.

Keeping it in step means clearing the set when the configuration is saved. I'll listen for `ConfigurationSaved` and register and unregister that listener alongside the other events. The set also has to be cleared where the context, clipboard animation and clipboard state are reset, so nothing from one project leaks into the next. A deleted unsaved animation lingers in the set until the next save or reset. That only holds a reference and can't cause a wrong load.

The creation path that sets `Immediate` and calls `CreateAnimationWithoutUI` is the one I'm adding to the set. Duplicate and reverse animations also create new animations, though. I still need to check whether they go through that same path or need their own addition. Otherwise they would count as saved, and a load would be attempted for key frames that were never written. Since a freshly built duplicate is probably `IsLoaded` already, the risk may be small, but I want to confirm it rather than assume.

The voice-over gap has a separate cause. When the engine delay-loads an animation on its own, its sound data joins the sound manager. Our path calls only `Engine.LoadCurrentAnimationKeyFrames`. After that call I'll also call `Engine.LoadCurrentAnimationSoundData`, before `AnimationLoaded` fires, so listeners see a fully loaded animation. That call works on the engine's current animation. I should verify that the animation being loaded is current at that point, as the key-frame call already implies.

Tests should cover these cases:
- Save a project with an `Immediate` animation that has key frames, reopen it, and select the animation: key frames are present and `AnimationLoading`/`AnimationLoaded` fire once.
- Create an animation and select it before saving: no load is attempted.
- Create, save, close and reopen: the animation is now loaded from the file.
- Load on demand an animation with voice-overs: its sound data is registered afterwards.
- Close the context: the tracking set is empty for the next project.